The latitude and longitude fields break on machines whose locale uses a comma as the decimal separator. Typing "25.0330" there either triggers the invalid-input alert or is reformatted wrongly, and the field can end up showing a comma. These coordinates should parse and display with a dot on every system locale.

Right now both handlers normalize input by calling Convert.ToDouble on the text, rounding to six places with Math.Round, and writing it back with ToString("0.000000"). Neither call takes a culture argument, so both follow the current culture. Under a comma-decimal locale, "25.0330" either fails to parse, which lands in the catch and shows the alert, or the dot is read as a group separator and gives a far larger number. Even input that does parse gets written back with a comma, and that probably breaks whatever later reads the text as a coordinate.

I'll pass CultureInfo.InvariantCulture to both the parse and the format for latitude and longitude, and drop the comment that says parsing uses the current culture. Changing the thread culture across the whole app would be too broad. A test should set a comma-decimal culture and check that "25.0330" becomes "25.033000", "121.5" becomes "121.500000", and empty text still raises the alert.